Several test classes each carry their own private copies of the same small helpers: one that reads the next request the client sent (skipping keep-alives) and checks its id, one that lists the alert texts shown so far, and one that collects everything sent since the last check. The copies have drifted. Some differ in signature, and one "alerts" version returns every chat line rather than only alerts. Test authors should get one shared, consistent way to do these checks on the test host. That way new tests read the same everywhere and a fix lands in one place.

Right now this test class defines its own static `Next(TestHost, sbyte)` and `Alerts(TestHost)`. `Next` loops over `host.Server.Receive(out id)` while the id is -1, asserts the expected id and returns the buffer. `Alerts` filters the host's `ChatEventArgs` to `ChatType.ALERT` and returns their texts. Other test classes copy the same logic with small differences. One has `Next(TestHost, out sbyte)` feeding an `ExpectNext` that asserts the id itself. Another has `Next(TestHost, sbyte id)` under a different parameter name. The corp-related class has a `Sent(TestHost)` that reads up to a -100 marker, plus an `Alerts` that returns every chat text with no type filter.

The real need is that these helpers all act on `TestHost` and only read its `Server`, `State` and `Events`. So they belong on `TestHost` as instance methods. I'll add `Next(sbyte expected)`, `Alerts()` and `Sent()` there, which means `TestHost` needs `using` lines for the network namespace and Xunit so it can build a `RequestBuffer` and call `Assert.Equal`. Putting `Assert` inside the host is a mild coupling, but `TestHost` is test-only code, and returning the id for every caller to check would bring back the boilerplate I'm trying to remove. A static helper class would also work. Extension-free instance methods read best at call sites, though, as `host.Next(-11)` and `host.Alerts()`.

For `Sent()`, I'm widening the decoding while I move it. Entity-id requests (-4 through -8) still show their int. Chat (-2) shows the recipient, chat type and text. -33 and -35 show the ship class (and a bool for -35), -34 shows a byte plus seven ints, and -38 shows its byte. Anything else shows just the id, and keep-alives are still skipped. This is richer than the old private version, so existing expectations in the class that used it probably need a look. Any test expecting a bare "-2" or "-38" would now see the decoded fields.

The drifted `Alerts` is the main edge case. The corp class's copy returned all chat texts, while the shared one returns only `ALERT` entries. I need to check that class's call sites and either confirm they only ever saw alerts or adjust the expectations. I also need to keep `Next`'s behaviour identical: it skips only id -1 and asserts the id before returning the buffer, so every read after it still starts at the payload.

In this file the change is mechanical. `Next(host, x)` becomes `host.Next(x)` in the purchase test (ids -11, -10, -38) and the trade test (-45). `Alerts(host)` becomes `host.Alerts()` in the purchase and notice tests. `Text<T>` and the `Gun` field stay as they are. In one of the other classes, `ExpectNext` collapses to a single `Assert.Equal(target, host.Next(id).GetInt())`. The harvest/loot/jettison class switches its `Next` and `Alerts` calls the same way and keeps its own `Bytes` and `SetBank`.

No new behaviour is being tested here. The existing tests passing unchanged in their assertions is what pins this down, because the expected ids and alert strings stay the same. For `Sent()`, the corp tests whose expectations include chat, ship or -38 requests are where the richer decoding gets exercised. I'll make sure those strings match what the client actually sends.